The checklist code no longer builds against the current data library, whose token-type, text-type and style-type enumeration members have been renamed. The cross-reference grouping here must compile again and still close its groups on end tokens as before, so checklists keep working.

When the parser gathers tokens into a cross-reference group, it stops adding tokens under certain conditions. For a regular "x" group, it stops once the note has closed (NoteTag is null) or when an end token arrives. For an "fr" group, it stops at the first token that has a marker or at an end token. Both checks test for UsfmTokenType.EndCharacter, and that member no longer exists after the rename, so I switch both to UsfmTokenType.End. The other stylesheet filters need the same mechanical update: scrVerseText, scrTitle and scrSection become VerseText, Title and Section, and scrParagraphStyle becomes Paragraph.

I leave the conditions alone. The && inside || precedence, the choice of which token ends a group, and the rule that the ending token is not added all stay as they are. I still need to check that End matches the same tokens EndCharacter used to, for example whether it now also covers note end markers. The comments still say "end-character", so they may need rewording. A test should feed in an \x note and an \fr run followed by an end marker and check that the group stops there and leaves the end token out.